The integration microflow actions each declare where they may be used through their own ad-hoc allowed-flows value, for example ActionActivities, CurrentFlow, MicroflowsOnly, Microflow, Basic or NORMAL. Their GetCaption overrides also return a type that no longer matches the base signature. These actions should share one consistent way to say where they are allowed and return captions matching the base class, so the set compiles and behaves uniformly.

Right now CallExternalAction is marked AllowedIn.ActionActivities, and its GetCaption override returns LocalizableString. Its sibling integration actions use a mix of other values: CurrentFlow, MicroflowsOnly, Microflow, Basic, NORMAL and MicroflowAndNanoflow. The base MicroflowAction's GetCaption is probably moving to a plain string, so each override has to follow or it will fail to compile. I'm aligning everything to AllowedIn.Microflows and treating it as a flags value. RestOperationCallAction combines Microflows | Nanoflows rather than keeping its own combined member, and I'm not inventing a new per-action enum value for CallExternalAction.

I still need to check whether the caption body's return of CAPTION, which is a LocalizableString, converts cleanly to string. Other callers of GetCaption and the AllowedIn definition need a look too. A test should pin that CallExternalAction is allowed in microflows only, not nanoflows, and that its caption falls back to the type caption when no action is chosen.